The model class for customer attachment types calls the shared data-access helpers under several different names: one for reading rows, one for updating with a history entry, and one for executing a delete-style statement. Sibling model classes each use yet other names for the same operations. The helper class now offers one consistent set of entry points, so this class no longer agrees with it. Every call here should use those entry points, with the SQL text, arguments and results left exactly as they are. That keeps the project building and makes the model classes read the same way.

Right now this class talks to the database through three helper calls on Utils, sometimes written bare and sometimes fully qualified as ErpWeb.Services.MyCode.Utils. The update path calls UpdateAsync with a table key, the revision detail minus its leading two characters, and the history string minus its first five characters with one token replaced. The entry-removal path builds a TableEntryDetail string and passes it to ExecAsync. All the read overloads of CustomerAttachmentType go through GetReaderAsync and hand the reader to DTO.CustomerAttachmentType. These include the default first page, lookup by ID, lookup by name, paged search, filter by field, and free condition.

The need comes from the helper class itself. The same operations carry different names across the model files. Elsewhere I see DR, GetRDRAsync, VAsync, KAsync and ExecAsync where this file uses GetReaderAsync and UpdateAsync. Utils is settling on one name per operation: V for reading, K for the update-with-history call, and GetExecAsync for the execute call. The short names V and K are not self-explanatory, and why they were chosen is unclear to me, but they are what the other model files are moving to. I want this file to match rather than keep its own vocabulary. If the old names no longer exist on Utils, this file will not compile until it follows.

The fix is a rename at each call site and nothing more. I could wrap the new names in private local helpers that keep the old names. That would leave this file different from its siblings and just move the inconsistency one level down. I could also pick one qualification style, bare Utils or the full namespace, while I am here. I leave that alone, because both already resolve to the same class, and mixing a style cleanup into a rename makes it harder to review.

What has to hold is that the new entry points are drop-in replacements. V has to return the same reader type that DTO.CustomerAttachmentType already accepts, for both the bare and the qualified calls. K has to take the same three string arguments in the same order and return something that DTO.CustomerAttachmentType accepts. GetExecAsync has to return the type the entry-removal method already returns, since I return its result directly. I still need to look at the Utils signatures to confirm all three. The course-of-action hints are good: CourierCustomer passes K's result straight into its DTO the same way, and ShipmentTracking returns GetExecAsync's result directly.

The edge cases stay where they are. When RevisionDetail is empty, the update method still returns null before any call is made. The Substring offsets, the replacement tokens and the appended condition strings are untouched. So the SQL sent to the database is identical to what it is today, and the length guard before the name lookup still throws as before. Other model files that still use old names need the same treatment. Some are in progress, and the rest I should search for by the old helper names.

A test should check that the project builds and then pin down behavior. Fetch by ID should return the same list as before, and the paged and condition overloads should return the same rows. An update with an empty revision should still yield null without touching the database. An update with changes should still write the history row and return the refreshed record.